The credits scroller tracks the panel's current height in a field named as if it held the final Y target, so anyone reading it assumes it is a destination. Rename it so the name describes what it actually holds, with no change in behaviour.

In CreditsController, the field endYPosition is set from the panel's Y when the credits start. Each frame while isLerping is true, it grows by Time.deltaTime * speed and is written back into the panel's position. Once it passes 40f, scrolling stops and BackToMainMenu is called. So the field is the panel's running Y coordinate, not an end point. The real end point is the literal 40f. The name invites someone to treat it as a target, for example by lerping toward it, which would be a bug. I'm renaming it to yPosition. I considered also moving 40f into a named end-position field, but that would change more than the name, so it stays as is.

The rename has to cover every use: the declaration, the set in the setup method, the per-frame increment, the Vector3 that is built, and the threshold check. The field is private, so I expect nothing outside this class refers to it, but a project-wide search is cheap. The order of operations, the speed, and the 40f cutoff stay the same. Any test should show the panel still rises at the same rate from startPosition and still returns to the main menu once Y exceeds 40.